When the interface language is switched, a project's name field, the author box and the footer text stay in the old language if they still hold the untouched default values. They should change to the new language's defaults, while any text the user entered stays as it is.

The language-switch routine catches any exception and writes it to the status line. It then calls LngR.GetLngData(0) and AfterLngLoad, refreshes the name arrays through NaFrm, and reports lMs(44). The language tables lFd and lOu are reloaded, but fields already filled from them are not. That means txtNameOfbR, cmbAutor and sFoot (mirrored in FoFrm.txtIn1) keep the strings of the previous language. I can't just overwrite them, because the user may have typed real values there.

My plan is to save lFd(3) and lOu(38) before the reload. After the reload, I replace a field only if it still equals the old default exactly. The name field and the author box both use lFd(3) as their default, and the footer uses lOu(38). A test should switch the language with the defaults untouched and check that all three fields show the new strings and that txtIn1 matches. With custom text in the fields, a switch should leave them unchanged. It is also worth checking whether the old and new defaults can be identical, but then nothing visible changes anyway.